The application item's style member goes by an unclear short name that differs between places: this file reads it as `ApplicationItem.SY`, while a similar data-list file reads it as `ApplicationItem.OR`. Anyone reading code that builds search views, copies style settings onto an opened widget, or picks layout icons has to guess what the member is. The member should have one readable name, and every place that reads it should use it. The behaviour of search views, opened items and layout icons must stay the same.

In this file, `ApplicationItem.SY` is read in seven places. It is passed to the `UX` search view when parameters exist, and to the `WN` search bar in the update path. When a target widget is opened, its `C` value is copied from `ApplicationItem.SY.C`. It is also passed to `ZSE.Z` for each of the four layout icons: List, Map, Graph and CoverFlow. A sibling file reaches the same concept through `ApplicationItem.OR`, and another through `ApplicationItem.SY`. Since every call site treats the member as the item's style object, I am giving it one descriptive name, `Style`.

A pure rename is enough. Keeping the old names as aliases beside `Style` would leave the inconsistency in place and invite new code to use the cryptic names. Every reference therefore moves to `ApplicationItem.Style`, including the widget-side access `target.Style.C`. That access probably reads the same member on the widget type, so I still need to check that the rename lands wherever that member is declared. The same goes for the other files: the list-view file using `OR`, including `record.Style.N`, and the image file calling `ZSE.Z`. Nothing else should change. The resource ids, the 0.45f tint passed through `QSE.T`, and the parameter-binding logic all stay as they are.

The compiler catches any reference I miss, so the main risk is reflection, serialization or bindings that look the member up by its string name. I still need to search for those. A test should confirm three things: an opened item still gets the application item's `C` value, each layout view still yields its icon with `default` returning null, and the search view is still built from the first parameter's value, falling back to its default value.